Saving a debit note or credit note can quietly go wrong. If reading a row's fields or building the command's parameters throws, the error is ignored and the save carries on inside the open transaction. A failure here should undo the transaction and send the error message back to the caller.

In both the debit note and the credit note save routines, a try block reads values from the current row and adds parameters, ending with @OpType. Its catch is empty. Any exception there, such as a missing column or a bad conversion, is dropped, and the loop goes on to add @DebitNoteId or @CreditNoteId. That can leave a command half built. At best the stored procedure then fails in a confusing way. At worst it runs with missing values inside a transaction that still commits.

The fix is to take the exception, call sqlTran.Rollback() and return ex.Message. That matches how these methods already report failure as a string. I prefer this to rethrowing, because callers expect a message back. I still need to check whether the connection is disposed on this early return, and that sqlTran always exists by the time this point is reached. A test should feed in a row with a missing or malformed field and assert that the error message comes back and nothing is written.